The terminal's status service never sees the in-store topology. The status service is built without a topology service, even when the application start has already registered one. The start also registers its own connection manager, which its topology service relies on. Because of that, application services are skipped entirely or end up on a second, unrelated connection. The status service and the synchronisation graph should use the connection manager and topology service the start set up. A second call should still reuse the existing graph and not build another synchronisation manager.

Right now RegisterApplicationServices builds the connection manager, event processor and synchronisation graph only when no IConnectionManager is registered. That guard worked while this method was the only place a connection manager came from. Now the start registers a connection manager beforehand for its in-store topology service. So the guard sees one already there and skips the whole block: no synchronisation manager and no TerminalStatusService wrapping. Also, TerminalStatusService is always given null where the topology service belongs, so topology information never reaches it.

I'll change the guard to test for IServerClientSynchronizationManager instead, because that is what a repeated call really has to avoid duplicating. Inside the block, I'll take an already registered IConnectionManager through ResolveInstance, if there is one, and only otherwise build a new ConnectionManager from ConnectionDetails. Building a fresh one regardless would split the state between the topology service and the rest of the graph. I'll pass serviceProvider.GetService<IInStoreTopologyService>() in place of null. Where no topology service is registered, that probably still yields null, which I need to confirm against how GetService behaves. The RegisterInstance call with IgnoreIfExists stays harmless when the instance came from the container. The doc comment needs rewording to match the new guard.

Tests should pin down three things. First, with a pre-registered connection manager, the graph is built and _connectionManager is that same instance. Second, a second call creates no second synchronisation manager. Third, the status service receives the registered topology service. The new InStoreTopology table and the encrypted data source come with this work, but they live elsewhere.